The Contacts plug-in no longer builds against the shared auto-content registration call, which has dropped its extra named options (Prediction and Email register their cells the same narrower way). Contacts needs to keep registering its workspace and both auto-content cells as before.

The Contacts plug-in registers its workspace, a Contacts auto-content cell and a Contact Pictures auto-content cell, then sets up its command handler. Only the Contacts cell passes an extra named argument to RegisterAutoContentCell: overrideGlobalOwnershipRequirements: true. The Spinnaker registration also drops proOnly, and the Email registration drops allowCastWhenSampling. That suggests the registration helper is being reduced to the info, the sample-content factory and an optional source factory, so this named argument probably no longer exists.

I could keep a dummy parameter on the helper that is accepted and ignored. I'd rather not, because an option that does nothing misleads readers. So the call keeps the info, the sample factory and the factory that builds a ContactsAutoContentSource from this plug-in, and drops the flag. What that flag used to switch on still needs a look, so no one relies on it quietly. The Contact Pictures registration and the workspace registration stay as they are. A test should check that the plug-in constructs, registers both auto-content cells, and that the Contacts source factory still yields a ContactsAutoContentSource bound to this plug-in.